The test host's Drag moves a finger from a GUITexture's centre to the target point in a single jump. Controls that follow the finger, such as the throttle lever or the joystick, can lose the touch that way. Drags should behave like a real finger sliding across the screen.

Right now Drag places a Began touch on the centre of the named GUITexture and runs one frame. It then puts a single Moved touch at the end point and runs another frame, and holds Stationary for the remaining frames. A control that tracks the finger only while the finger stays over its picture probably sees the finger jump far away in one frame and stops following. The passenger flight tests drag speedBt and joyControlBt over long distances, and those drags need to actually move the control.

I'll split the move into Moved touches linearly interpolated between start and end, at most 16 pixels apart. The step count is the ceiling of the pixel distance over 16, with a floor of one, so a zero-length drag still sends one Moved touch at the end point. A drag now takes extra frames in proportion to its length, before the Stationary hold. Any test that counts frames around a drag should probably be checked. A test should confirm that a long drag on the throttle lever ends with the control at the target.